Many files in the service layer, mostly under PMModuleLogic, carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies and adds compiler and IDE noise. The files should keep only the imports they actually use, with behaviour unchanged.

This file imports several namespaces it does not use: Basics.CommonHelper and the Service logic namespaces AuthenticationManagerMainLogic, BasicDataMainLogic, ProductionManagementLogic, ReportAnalysisMainLogic and CommonPrdMainLogic. Its real dependencies are probably the BaseResources alias, DataAccess, the two DataModels namespaces, System, Oracle.DataAccess.Client and System.Data. Leftover imports like these make the file look coupled to modules it never calls, and some of them may point at namespaces that barely exist anymore. The same kind of cleanup applies to the other PMModuleLogic and service files.

I only drop directives and leave every type reference and the alias alone. The risk is an extension method or a type that resolves only through one of the dropped namespaces, so the project has to be rebuilt afterwards. A namespace that seems to point nowhere still needs a check that nothing resolves through it. There is no behaviour to test. A clean build with no new errors, and no newly ambiguous type names, is what proves the change.